The console can report the product licence, but it has no way to show the maintenance key, which grants updates and support until a given date. Administrators need to see whether that key is valid, whose it is and when it expires. This should work both for a key they type in and for the key already stored in global configuration under "MaintenanceKey".

The License class holds a connection string and offers GetLicenseInfo(key). That method returns a LicenseInfo with Valid false, an empty LicenseName and PermitCount 0, so no key is known to be valid. Nothing reads a maintenance key at all. I want a separate MaintenanceLicenseInfo type rather than reusing LicenseInfo, because a permit count means nothing for maintenance, and what matters there is the ExpireDate. The key-taking method should behave the way GetLicenseInfo does: invalid, empty name, and DateTime.MinValue as the expiry. Callers then get a defined value rather than a stale one.

I also want a parameterless overload. It opens a SqlConnection from _connString inside a using block and reads "MaintenanceKey" through Mcsp.McGlobalConfigGetValue. It then hands that key to the key-taking method, so there is only one place that interprets a key. The main edge case is a configuration with no stored key, where the value read back is probably null. The key-taking method has to accept that and report invalid. Whether McGlobalConfigGetValue throws or returns null for a missing name still needs a look.

A test should pin down a few things. A missing or empty stored key yields Valid false with ExpireDate equal to MinValue, and the connection is closed afterwards. The console pages that show licence status probably need updating to display this too.